The dashboard's session catalog and database factory now live in two places. Main stores them in Program's static fields for the pool helpers, and also hands the same objects to the handler classes (ExportRoutes, EndpointHandlers, RouteHandlers and fj), each of which keeps its own copy. This is redundant. It makes the constructor lists longer than they need to be, and it leaves a private field shadowing the static one with the same name, so it is unclear which one a handler reads. The handlers should use the single shared catalog and factory. Routes must behave exactly as before.

Today Main assigns Program.catalog and Program.OpenDb once, before the host runs, and then builds one instance of each handler class. ExportRoutes, EndpointHandlers, RouteHandlers and fj each take a SessionCatalog parameter and store it in a private readonly field named catalog. EndpointHandlers and fj also take a Func<DownloaderDbContext> and keep it in a field named OpenDb. These are the same objects Main already put in the statics. Because the nested classes declare fields with the same names as Program's private statics, every handler body that says catalog, and every EndpointHandlers or fj body that says OpenDb, binds to the instance copy. The result works, but the data is passed twice and the names hide each other.

My plan is to delete those instance fields, the constructor parameters and the assignments. Nested classes can read the enclosing class's private static members, so once the shadowing fields are gone, the unqualified names catalog and OpenDb inside the handlers resolve to Program's statics. The handler method bodies therefore need no edits. I'll also reword the file's header comment and the comment on the static fields: the handler classes read the statics too, not just the pool helpers. The Microsoft.Extensions.Logging using looks unused here, so I'll drop it. The build will confirm whether that is correct.

I am deliberately not going the other way, which would mean passing the catalog into the pool helpers and removing the statics. Those helpers are static (ResolveSeededPoolAsync, IsRetryable, the pool edits, and WriteUnderPoolHoldAsync as the single pool write path), and threading parameters through all of their callers is a much larger change. One shared source is simplest. I'll leave the other factory delegates alone: RouteHandlers' openDashboardDb and ExportRoutes' dbFactory have their own names, and although Main passes OpenDb to both, I won't fold them in.

The main risk is ordering. The statics are initialized with null!, so any handler that ran before Main assigned them would fail. In Main the assignments of Program.catalog and Program.OpenDb come immediately before the handler constructors, and the handlers only run once requests arrive, after the host starts. So the order holds. A second concern is running more than one app in the same process, as the test factories do. Every Main run overwrites the shared statics, and a still-live earlier instance would then read the newer catalog. This was already true for the pool helpers. The tests appear to run in a shared collection, which probably serializes them, but that is worth keeping in mind.

The call site in Main must stop passing catalog to all four constructors and stop passing OpenDb to EndpointHandlers and fj. It still passes OpenDb to RouteHandlers and ExportRoutes, under their own parameter names. The Dashboard.Program.RouteHandlers constructed there belongs to a different class, so it keeps its catalog argument. Any other place that constructs these handlers, such as test helpers, would also need updating, and I should search for that.

For tests, behavior should not change. The existing end-to-end tests that start the dashboard through a temporary app and call session, export and licence routes are what should pin this down. Session lookups through the handlers and pool writes both need to keep working. It would also be worth confirming that two dashboards started one after the other each see their own root's sessions, which checks that the statics are reassigned on each start.